Two items on the Leads menu, "Normal Lead from Longest Suit" (under Other Leads) and "Remove Normal Leads", do nothing when clicked. The first should narrow the loaded boards to leads from the leader's longest suit, with options for whether the low card led was 3rd, 4th or 5th-or-lower. The second should delete boards whose lead is unremarkable, judged by whichever of its twelve checkboxes are ticked. These are the wish-list criteria for separating normal leads from interesting ones. Users need both filters working so they can find the leads worth studying.

Both click handlers, `NormalLeadFromLongestSuit` and `RaysWishListClick`, have empty bodies. The menu entries and their option controls exist: `LeadLow` with `LeadLow3rd`, `LeadLow4th` and `LeadLow5thPlus`, and the twelve `WishList…` checkboxes. Nothing reads those controls yet. The other lead filters in this class already follow a set pattern. They check `FileIsLoaded()`, then call `ShowOptions` with a title and the controls to show, then filter rows. I'll keep to that pattern.

"Normal lead from longest suit" is a keep filter, so `KeepRowsThatFit` fits. A row fits only if `ReadLead` succeeds and no suit in `LeaderHand` is strictly longer than the led suit, so ties for longest count. The low-card boxes then apply. When `LeadPosition` is 2 or more, I pass the box for that position to `CheckedOrOpen` along with the three boxes, which presumably accepts the row if its box is ticked or none are. When `LeadPosition` is below 2, which is probably an honour or top card, the row stays only if none of the three boxes is ticked. Unticking the 4th box should therefore drop a fourth-best lead.

"Remove Normal Leads" works the other way round. It deletes rows, so I build a `bool[]` over `CSVData.Rows`, fill it from a per-row predicate and hand it to `DeleteMarkedRows`. I could instead call `KeepRowsThatFit` with the predicate negated. But the operation is phrased as removal, and a row whose lead can't be read should survive. That falls out naturally when the predicate returns false on failure and only true rows are marked.

The predicate, `NormalLead`, tests the criteria that need only the lead and the hands first. These are a singleton, an NT contract, a non-consequential lead with no honour, an AKQ top, a J led holding K or Q, an interior QJ under the ace, and an interior sequence containing the T. The partner-honour test comes next. It deletes when both hands hold an honour in the suit and no leader honour is adjacent in `CardOrder` to a partner honour. Only after these does it call `ReadAuction`. This way a row with an unusable auction can still be caught by the lead-only boxes.

The auction-based boxes cover several cases. One is a suit bid or raised by the leader's partner. Another is a suit bid by partner that no one raised. A third is a trump lead in a suit the defenders never bid. The last box needs `PartnerHand` and a suit declarer's side hasn't bid. It deletes when the suit's combined length in leader plus partner equals the side's longest combined suit. There are edge cases to guard. `PartnerHand` may be null, so partner's holding becomes empty. `Contract` may be empty, and I check that before indexing `Contract[1]`. With no box ticked, nothing should be deleted.

The tests should do three things. First, load three boards in one contract and confirm the longest-suit filter keeps only the low diamond by default. Confirm it keeps nothing once "4th" is unticked. Then build twelve boards, each aimed at one wish-list box. Tick that box alone and check its board disappears, and that other boards survive. The first box probably also catches the board built for "implied by partner", since bidding a suit also satisfies bid-or-raised. Its expected count should allow for that. Finally, a run with the default options should leave all twelve rows.